SVG export produces broken files on machines whose regional settings use a comma as the decimal separator, as many European locales do. Coordinates such as rect and line positions come out as "12,5" instead of "12.5". SVG readers then misparse these values or reject them, so shapes end up in the wrong place or do not appear at all. The generated markup must always use a period as the decimal separator and no grouping, whatever the user's locale, so that exported diagrams render the same everywhere.

In this shape class, the rect builder writes x and y by calling plain ToString() on doubles. The y value is Location.Y plus (m_itemHeigth - m_shortLength) / 2. The line builder writes x0, x1, x2 and y the same way. A parameterless ToString() formats with the current thread culture. As soon as Location carries a fractional value on a comma-decimal system, the attribute text becomes something like "4,5". SVG grammar only accepts a period, so the output is wrong. The same pattern appears throughout the SVG generators: the header viewBox and size, image and circle attributes, foreignObject geometry, font sizes in the CSS, and the interpolated nested svg wrapper.

I could force an invariant CurrentCulture for the whole export or at startup. That would leak into UI formatting and into anything else running on the thread, so I would rather format explicitly at each site. Here that means passing CultureInfo.InvariantCulture to every coordinate ToString(). In the other files, string.Format gets the invariant provider, and interpolated strings go through FormattableString.Invariant. The rect width and height still call m_shortLength.ToString() and m_longLength's counterpart. Whether those need the same treatment depends on their type, and that still needs a look.

Every generator that emits numbers has to be covered, including the ones outside this file. A test should set CurrentCulture to a comma-decimal culture such as de-DE and build each shape with fractional locations, for both m_representAs branches and both line types (2 and 3). It should then assert that the attributes contain a period and no comma, and check that the viewBox string stays comma-separated between its values as intended.